When an export fails partway, for example because the destination folder does not exist, StartExport logs the exception but still returns NothingDone, as if there was simply nothing to export. The scene exporter it opened also stays open, and the Revit custom exporters are never released. A failed export should report ExportResult.ErrorReturned and leave no exchange or exporter resources dangling.

In StartExport, the SceneExporter is declared inside the try block, so the catch handler cannot reach it. All it does is call Logger.LogException and fall through, so exportResult keeps its initial NothingDone. The caller then cannot tell "nothing in the view" apart from "something broke". I'll hoist the sceneExporter declaration above the try and initialise it to null. In the catch I set ErrorReturned and call CloseExchange only when the exporter was actually built. The exception might come before construction, from the material/category setup, which is why the null check matters. I keep the catch rather than rethrowing, so the transaction still commits as it does now. ExportView3D has the same leak on the CustomExporter, so a finally that calls Dispose covers both the normal path and the failure path. The other exporter path is being changed to wrap its CustomExporters in using blocks in the same spirit.

The test should keep the existing case, where an empty view gives NothingDone and writes no file. It should add a case that exports to a path under a folder that does not exist, with texture export turned off, and asserts ErrorReturned.